The customer budget report's year-to-date figures are wrong for businesses whose financial year ends in December. Those figures should cover January of the current year through the report date. Instead they reach back into the previous calendar year, which inflates sales YTD and understates the shortfall against budget. December year-end users need YTD and variance columns that reflect only the current calendar year.

When GenerateXLReport works out the YTD start, it takes the month after the year-end month. If that goes past 12 it wraps StartMth to 1, and in that same branch it sets startYr to Year(dte) - 1. The wrap only happens when the year ends in December, so the year starts in January of the report date's own year. Subtracting one moves the window back a full year, and prior-year sales get counted. The fix is to use Year(dte) there and leave the other branches and the rolling-12-month path as they are. Patching the YTD totals further down would fight a bad start date instead of fixing it.

The existing customer budget test does not cover this. It never sets the year end to December, so it only exercises the non-wrapping path. I'll have the test set Info.YearEndMth to 12 and put CustGrph rows on both sides of the year boundary: July and August in 2023, January to March in 2024. The assertions should then show only the 2024 months counted. XKU1 gets 150 against its 1200 budget, a variance of -1050. XKU2 gets 40 against 2400, a variance of -2360, and the YTD total is 190. I'm also raising XKU1's 2023 amount to 170 so that the 2023 data adds a different amount from the 2024 data, which means any leak of 2023 rows into the YTD shows up in the numbers.